In the workshop voice logic, the local flag that gates the spoken lines is named `teacher`, which misstates what it is. It is really true whenever the style value is 7. A reader should see straight away that it means "this character speaks". That keeps the speech condition easy to follow and maintain.

Right now the code sets a local bool, `teacher`, from `style == 7` and uses it only in the branch that starts a new line. That branch fires when the character is nearby, `voice` is not playing and `speechIn` has dropped to zero or below. It then picks from the five "nine-" clips in order. Nothing in that logic involves a teacher. The flag just decides whether this style gets the speech cycle at all, so the name invites the wrong reading. I'll rename it to `speaks` to match its role.

This is a rename only. The comparison against 7, the timer handling, the 0.26 s gap after the current clip, and the clip rotation all stay as they are. The variable is local, so no other file needs to change. I still need to check whether any other use of it in this method, outside the parts I looked at, has to be updated too. A test should confirm that style 7 still cycles through the lines in order and that other styles stay silent.